The chart scene builds its managers bare, so anything that needs a material hub, a default character animation blueprint or a shadow prefab finds nothing and breaks. The scene needs these dependencies ready so characters can animate and cast shadows when charts are rendered or captured.

Right now ChartScene creates an AnimationCurveManager and a ShadowManager through Art.Fill and stops there. The AnimationCurveManager has no defaultCharacterAnimationBlueprint, the ShadowManager has no shadowPrefab, and no MaterialHub exists at all. Art.Fill probably fills in serialized art references, but it cannot supply these. So any code that looks up materials, asks for a character's default curves or spawns a shadow will probably fail or return null. I create a MaterialHub first, since the other managers may resolve materials through it. I set the blueprint from GameData.DefaultCharacterAnimationCurves() so every character starts with the same default curves.

For the shadow I build a small prefab through Engine.Asset. Its MeshFilter holds a named mesh with unit bounds, so bounds-based code has something real to work with. Loading a real asset is the other option, but that would tie the scene to project files. I still need to check that Art.Fill returns the component so these calls chain, and that shadow code copes with an empty mesh. A test should pin down that all three managers exist, that the blueprint is set, and that shadows spawn from the prefab's mesh.